Several lookup and serialization methods store a result in a local variable only to return it on the next line. This adds clutter and makes the code harder to skim. The lookups should return their results directly, and behaviour must stay exactly the same.

In this file, GetProductData runs productDatas.Find with an anonymous delegate that compares data.id to a_id. It assigns the match to a local result, leaves a blank line, and then returns it. GetStaminaPriceData does the same with a lambda over staminaPriceDatas, matching on staminaPurchaseCount. In both methods the local is never read except by the return. Returning the Find call directly keeps the predicate, the list and the semantics unchanged. When nothing matches, Find still returns the type's default, which is probably null for these data classes. I am leaving the delegate syntax in GetProductData as it is so that the cleanup stays strictly about the temporary.

The same pattern turns up elsewhere, so I am cleaning it up in one pass. That covers a ToJson temporary, the AvatarInfo SaveToJsonData override, and a currentLevel copy in GameInfo. It also covers the redundant (int) cast on Mathf.RoundToInt, which already returns an int. None of this needs new tests. The existing lookups should return the same element for both a matching and a missing id or purchase count.